get_styles reports wrong formatting for every style in a saved HWPX document. Paragraph margins come out as 0 mm. Line spacing always shows the 160 ratio default. Text colour is blank. Real headers keep these values in a different form from the one the style-sheet parser expects. The style profiles should show the left, right, first-line, before and after margins, the line-spacing type and value, and the text colour exactly as header.xml holds them. Without this, style comparisons and anything built on them report wrong or empty formatting.

Today ParseStyleSheet builds each paragraph profile in two steps. It first picks an hh:margin element, preferring one whose parent is named "default" and otherwise taking the first one. It then reads left, right, intent, prev and next as attributes on that element. When those are missing, it falls back to attributes on hh:indent and hh:spacing. Line spacing comes from hh:spacing's lineSpacing and betweenLines attributes, with the type names RATIO, FIXED, BETWEEN_LINES and FIXED_RATIO. Colour comes from a foreground attribute on an hh:charColor child of charPr.

None of that matches the header the test fixture models, and that header is what a real save looks like. There, margins are hc:left, hc:right, hc:intent and so on, each a child element carrying a value attribute inside hh:margin. Line spacing is hh:lineSpacing with type PERCENT and a value. The colour is a textColor attribute on charPr itself. Every lookup misses and falls to its default, which is why everything shows 0 mm, 160 and an empty colour.

For margins I'll read hc:<name>'s value under the first hh:margin found, rather than preferring the default branch as the code does now. When a switch/case form exists, the first margin is the case branch. The value under hp:default is written doubled, so if the chosen margin's parent is "default" I'll halve it. That matches how the layout model reads the same file, and the two places should agree, so I'm not inventing a second interpretation. The indent/spacing attribute fallbacks go, because the file has no such attributes to fall back to.

For line spacing, the header's spacing reader (HwpxParaShape.LineSpacing) probably already returns a type and value from hh:lineSpacing, so I'll call it rather than walk the element again here. The type mapping becomes PERCENT → 비율, FIXED → 고정, BETWEEN_LINES → 줄사이, AT_LEAST → 최소. Anything else passes through raw. A missing element still means PERCENT at 160. Only 고정 is divided by 100 and rounded to one decimal, as before.

Edge cases: a paraPr with no margin gives 0 mm on every side, and one with no lineSpacing gives the 160 ratio default. A charPr without textColor keeps an empty string. The fixture's second paraPr carries only an alignment, so it exercises both defaults. Duplicate ids still let the later entry win.

So a test can call ParseStyleSheet directly on a written snapshot, I'll make it internal. The test project probably already sees internals, but that needs a look. The shared fixture header needs textColor="#000000" on charPr 0 and an updated comment. The test should open the fixture and check four values on the first style: the left margin reads 5.29 mm (hc:left 1500), line spacing is 비율 at 160, and the text colour is #000000. Together these pin the element-based margin read, the PERCENT mapping and the attribute-based colour. The reading-tests summary should also mention get_styles' style sheet.